The ITPlan report handlers use enum members for log subjects and report-executor user types that are inconsistent with one another. This file logs under LogSubjects.App and builds its query executor with AlfaDbRestrictedUserType.Text. Error logging and report query execution should go through the intended shared values, so logs and query permissions behave consistently.

Today this handler logs caught exceptions in its two list and load helpers under LogSubjects.App. The CustomReportExecutor it builds for GetDataSetByBriritorQuery is given AlfaDbRestrictedUserType.Text. Other ITPlan handlers pass different values for the same purpose: Gantt, DbUser and UserInClass for the executor, and ITPLAN, WEB and Default for logging. The root problem is that the enum values chosen across the solution do not match one another, and this file is one piece of that. I am switching the log subject to LogSubjects.Application and the executor type to AlfaDbRestrictedUserType.Report. The sibling handlers get the same executor type, so every report query runs under one consistent user type.

The comment says this executor exists to set a different datasource, the query service. So I keep the separate instance and its AutoWildCard setup, and change only the user-type argument. A test should check that report queries still return data under Report, and that caught exceptions are logged under the Application subject. Whether Report grants the right access level for this query path still needs a look.